A merge join over indexed sources keeps a stale key comparer. The culture-aware comparer is created only the first time the join is built, so later rebuilds still compare string keys under that first culture. Each rebuild should order and match keys under the culture current at that moment.

In JoinQuery, the merge-join branch creates innerKeyComparer with ComparerExtensions.CreateKeyComparer, using outerInput.KeySelector.Expression and CultureInfo.CurrentCulture. It does this only when innerKeyComparer is null, so once a comparer exists it is reused for every later rebuild. If the current culture changes between rebuilds, Algorithms.MergeJoin walks the two sorted inputs with a comparer that may order string keys differently from how they are sorted now. The join can then skip matches or pair them wrongly. The same pattern sits in LiveJoin, where _mk is built once, and I am fixing it there too.

I could cache the culture and rebuild the comparer only when it changes. Creating the comparer on every build is simpler, and the merge join is being rebuilt anyway, so I'll just drop the null check. A test should build a join on string keys, switch CurrentCulture to one with different collation, and check the results against LINQ to Objects.